The test for CV9, where the stopped pointer's bar decides a conversation mini-game, only covers the talk game. It uses begging for its good outcome and never touches CV5's trading game. Haggling for a better price should also be pinned down: a good stop should give the "have a couple back" reaction, refund cash, and award the configured trading experience for a good result.

The test today stops the pointer on a bad bar and expects "That's enough." It then chooses "Could you spare some change?", stops on a good bar, and checks only the reaction "Here, a little something." Nothing in it checks what a good result actually pays out. CV5's haggling outcome, with its cash and trading experience, goes unchecked. I want the good-bar half to go through the haggling option, "Let's talk about a better price.", because it has side effects worth asserting beyond the reaction text.

So I'll capture the Trading skill's actualExp before the choice. After stopping on a good bar I'll assert the reaction "Fine, have a couple back." and that Character.Instance.cash is 22. I'll also assert that the experience rose by exactly reward_Trading.expForGood from the golden config. Reading that value from config rather than hard-coding it keeps the test stable if tuning changes. The 22 depends on the scene's starting cash and the refund amount, and I still need to check that against the setup. The comment should be updated to mention CV5's trading game.